The number-sticks section manager creates every runtime object (the green ground, the function hint, the number target boxes, the nine select buttons, the cancel post and the fence posts) by cloning a prefab and then explicitly casting the result to GameObject. These casts are redundant clutter and a source of compiler or IDE warnings. I want all of those creation sites to read cleanly without the casts, with no change at all to what gets spawned, how it is named, parented, positioned or scaled. The section should behave exactly as it does now.

Right now each spawn point in this manager calls Instantiate on a prefab or a stored object and wraps the call in a (GameObject) cast. That covers m_greenGround, m_numberSticksFunctionGot, the target package created in InitNumTarget from m_NumTargetPackageIst indexed by m_objectNumbers[m_currentTest], the nine buttons made in the loop from m_numberSticksButtonPrefab together with their nested number boxes taken from m_NumTargetPackageIst[i], the cancel post from m_numberSticksButtonCancePrefab, and the fence posts from m_numberSticksFencePrefab in both fence-building loops. The cast dates from the non-generic Instantiate that returns a plain Object.

Unity also has a generic Instantiate that returns the same type as its argument. When the argument is already a GameObject, the return value is typed GameObject and the cast does nothing except add noise and, in some setups, a redundant-cast warning. So the fix is simply to drop the cast at every one of these sites and let the generic overload be selected. I prefer that over the alternatives the code might suggest, such as writing Instantiate<GameObject>(...) explicitly or using "as GameObject": explicit type arguments are just a different kind of noise, and "as" would quietly turn a type mismatch into a null that only fails later, when the code first touches .name or .transform.

The one thing that makes this safe or unsafe is the declared type of each source. m_NumTargetPackageIst is probably a List<GameObject> like m_NumTargetTweenPackageIst, which is filled with child.gameObject, and indexing it yields a GameObject. The prefab fields (m_greenGroundPrefab, m_numberSticksFunctionGotPrefab, m_numberSticksButtonPrefab, m_numberSticksButtonCancePrefab, m_numberSticksFencePrefab) are probably declared as GameObject as well, but I still need to check their declarations. If any of them is declared as Object or Transform, the generic overload would return that type and the assignment would either fail to compile or give back the wrong type. In that case I would retype the field rather than keep a cast.

Runtime behavior should be identical. Both overloads clone the same object the same way, and everything after each spawn stays the same: the naming ("GreenGround", "NumberSticksFunctionGot", "NumTarget", the button and post names built from i + 1, the "0" cancel post), the parenting under m_buttonGroup, m_fenceGroup or the button's "Number" child, the local positions and scales, the ground's scale of 16,1,1 and its position computed from UnifyBorder and the renderer bounds, and the AddComponent<OnMouseAction> call. The loops keep their bounds: 9 buttons, m_objectNumbers[m_currentTest] + 1 posts in one fence branch, and 10 in the other.

Nothing else in the file should need to change, because the assigned fields keep their types and every later use reads them as GameObject just as before. I should still search the rest of the manager for any remaining Instantiate casts so the style stays consistent, and keep the edit limited to casts rather than touching the logic around them.

To verify, the project has to compile without new errors or warnings in this file, which is the real check on the field types. Beyond that, running the section should give the same hierarchy as before: a GreenGround resting on the bottom border, a NumberSticksFunctionGot at the origin, a NumTarget at the goal dot for the current test, nine numbered buttons each with its NumTarget under "Number", and a fence group holding post "0" plus the expected number of numbered posts for both fence branches.